The schedule model, a plain JSON-serialised settings type, also decides when a task is next due. That rule belongs with whatever runs the schedules, not in the data description. The model should carry only the settings, with due-time rules defined in one place.

Today the schedule class exposes Enabled, Start and Interval, plus GetNextRun(lastRun). It returns null when disabled. A task never run is due at Start, or at DateTime.MinValue when there is no Start. For a task that has run, a non-positive Interval gives null. Otherwise the result is lastRun plus Interval, raised to Start when that sum falls before Start. Having this rule inside a serialised model means any scheduler has to reach into the settings type for behaviour. It also leaves room for a second, diverging copy of the rule. So I am deleting the method and leaving the class as plain properties.

Every caller of GetNextRun still needs a look. Each one has to get the same answer from wherever the scheduling now decides due times. All four edge cases must carry over: disabled, never run, an Interval of zero or less, and a next time earlier than Start. A test should pin those four outcomes on the scheduler side. It should also confirm that the model still serialises the same fields.